The working copy controller should build and work with the reworked, file-backed collaboration data provider, where commits, branches and transactions are now kept in files beside the project. Today it still depends on namespaces and helpers that no longer fit that layout. Stripping commits must behave as before: it collects the stripped commits' transactions and removes only branches that start at a stripped commit.

The controller imports Serialization.Commands, the CollaborationDataProvider.Transactions namespace and Prisarix.StructLinq.Corrected. None of these seem to fit the new providers, which sit in their own namespaces and serialize through their own serializers. I drop those imports. The new providers call Guard.ThrowIf, so I add Prisarix.Common.Guard so the controller can use the same guards. I still need to check that nothing else in the file needs the dropped namespaces.

In the strip path, the code flattens the commits' TransactionsIds with SelectMany and builds a set with ToConstantSet. That extension probably came through the Corrected StructLinq import, and since I am dropping it, I build a plain HashSet with ToHashSet instead. The set is only used locally for membership checks, so a mutable set is fine. I still need to check how it is passed to the transactions provider, in case a callee expects a ConstantSet. A test should strip a commit range and check that exactly those commits' transactions are removed, that duplicate transaction ids across commits cause no problems, and that a branch with earlier commits survives.